The image editor's resize dialog has a "Bilinear" checkbox that sits behind the dialog's other controls, so users can't reliably see or click it. The slider dialogs' preview refresh is also named like the form's own Show, which is easy to misread. The checkbox should be visible and usable, and previews should still update as before.

In ValueDialog the slider variant defines a private `new void Show()` that clones `bThumb`, runs `Adjust` and refreshes the preview. It is called from `OnLoad` and from every track bar's `ValueChanged`. Since it hides `Form.Show`, any call to `Show()` inside the class reads as showing the form, which it doesn't. I'll rename it to a plain private method with a clear name and point both callers at it. There is no override and no inheritance trick, so the behaviour stays the same. The class summary also needs a fix: a row becomes a track bar when its label starts with "~", otherwise it's a text box.

The resize dialog adds `bilinear` last, at bounds 8, 72, 120 by 20. In WinForms a control added later to `Controls` sits lower in the z-order. So anything added earlier that overlaps that rectangle, probably a row's control or a button (this needs checking), covers the checkbox. Calling `BringToFront` right after adding it is simpler than shuffling the add order or moving the bounds. It also leaves the rest of the dialog's layout untouched.

A test should check that `bilinear` is the topmost control at its own location and can be toggled. It should also confirm that a slider dialog still refreshes its preview on load and when a track bar value changes.